The player attribute API is misleading. Methods such as WenkePlus, TiyuPlus, LikePlus and MoneyPlus actually decrease the value. The matching ...Add methods are the ones that increase it. So the red (penalty) events read as if they reward the player, money deduction looks like a gain, and lowering action points also reads as "plus". Anyone editing event handlers or shop logic can easily call the wrong one. The decreasing operations should have names that say they subtract, across the data model, the manager and every caller, with behaviour left exactly as it is.

In the player data model, each attribute has two mutators. The ...Add methods do value += amount. The ...Plus methods first check whether (attribute - value) <= 0, so they are subtractions that bottom out at zero. MoneyPlus does the same check with < 0 and returns a bool, which the manager's doc comment ("扣钱", used to tell whether the charge succeeded) confirms is a deduction. The manager forwards these one-to-one, and ActionPlus, documented as reducing action points, forwards to SystemData.ActionPointPlus. RedHandle picks a random event and calls the Plus methods with a random 1–3. BlueHandle uses the Add methods with 1–4. The behaviour is right: red events penalise and blue events reward. Only the names lie.

The fix is a pure rename of every decreasing method to a ...Minus name: the six attribute methods, MoneyPlus, ActionPlus and SystemData's ActionPointPlus. I'm not folding subtraction into the Add methods with negative arguments, even though that might look tidier. The subtracting paths have their own lower-bound handling, and the money path returns a success flag that callers rely on. A single signed method would blur those contracts and change semantics, and I want nothing to change behaviourally. Renaming also keeps the Add/Minus pairing symmetric and easy to read at call sites.

In RedHandle, every EventN body switches to the Minus calls. Event22 hits all six attributes, and the two-attribute events stay as they are, including Event7 and Event10 being identical. That duplication isn't mine to resolve here. I'm also renaming the shared random field from amount to r in both RedHandle and BlueHandle so the two handlers look alike. It is only a field rename, and the value still feeds both the calls and the message appended to ShowEventMessage. RedHandle keeps indexing Language[14] while BlueHandle uses the enum, and I'm leaving that alone.

Edge cases are unchanged because no logic moves. Attribute subtraction still checks <= 0 while money checks < 0, so spending exactly all the money succeeds, and the bool return still comes through the manager. The only way this breaks is a missed call site. Since the old names stop existing, the compiler will flag any leftover Plus call, so nothing can silently keep the old meaning. Still, anything reached by string or reflection wouldn't be caught, and I should grep for the old names.

Beyond the model, the manager and the two handlers, I have to update SystemData's action-point method and every caller of MoneyPlus and ActionPlus. Those are probably the shop, course or action-spending code, and they still need a look. Any other event handlers that subtract attributes need the same change. Inspector-bound callbacks or UnityEvent hookups that name these methods would also break silently, so I need to check scenes and prefabs.

The existing data test should keep pinning the semantics under the new names. With 100 money, MoneyMinus(101) returns false and leaves 100. MoneyMinus(100) returns true and leaves 0. WenkeAdd(20) on 990 caps at 999. YishuMinus(8) leaves Yishu at 0. Those assertions prove the rename kept the clamping and the success flag. If there's room, a case for action-point deduction through the manager would cover the remaining renamed path.